The generated cast helper for the hkStringMap of hkDataClassImpl pointers with hkContainerHeapAllocator compares against global::hkStringMap and other types at the root namespace. The real types live under NetScriptFramework.SkyrimSE, so the comparison should name those. The map must resolve correctly, at offset zero, when callers ask for it.

Right now the helper takes typeof(T) and compares it with global::hkStringMap<global::hkDataClassImpl, global::hkContainerHeapAllocator>. If that matches it returns Address plus 0x00000000, and otherwise it returns IntPtr.Zero. Those global-qualified names point at the root namespace, but the Havok wrapper types are probably declared in NetScriptFramework.SkyrimSE. In that case the typeof either fails to compile or refers to some other type, and the cast never matches. I'm going to fully qualify the generic and both of its arguments with global::NetScriptFramework.SkyrimSE. I prefer that to adding a using directive, because these files use global:: specifically so names stay unambiguous inside the Implementations namespace.

The same fix is needed in the sibling helpers for hkStringMap and its nested MustEndWithSemiColon type. The string-keyed variants keep string as the first argument. A test should show that requesting the exact qualified generic returns Address, and that a type with different generic arguments, or the outer map when the nested type is expected, returns IntPtr.Zero.